The employee file folder is served by a hand-written static-files setup in this service, and it duplicates the folder-serving logic that the shared common library already has. I want one shared way to serve a configured folder, so the two cannot drift apart.

Right now the startup builds its own StaticFileOptions. It creates the folder named by EmployeeApiFilePath if it is missing, wraps it in a PhysicalFileProvider, and serves it at GetEmployeeApiFilePath with any trailing slash trimmed. The shared extension class in Ixtenex.Service.Common.Extension has a UseFolder helper that takes a folder key and a path key and builds the same kind of options. It is private, though, so this service cannot call it and keeps its own copy.

I'll make UseFolder public and document it, then call it here with the two keys. That also lets me drop the Microsoft.Extensions.FileProviders import. The middleware order stays the same: after CorrelationIdMiddleware, before authentication. I still need to check that the helper trims the trailing slash from the request path the way the inline code did. A test should request a file saved under the configured folder at the configured path, including when that path ends in "/", and check that a missing folder gets created on startup.